The `libfuze` interop class declares its twelve native imports against a private constant called `RoleLibName`. The constant holds the native library's file name, but the name suggests something to do with roles, which confuses anyone reading or maintaining the wrapper. The constant should have a name that says what it is: the name of the native library these functions are imported from. This is a readability fix only. The library file, the ordinal entry points, the calling convention and the public method signatures must all behave exactly as they do today.

The `libfuze` class is a thin P/Invoke layer. Each of its twelve `static extern` methods carries a `DllImport` attribute that names the library through the private constant `RoleLibName`, set to "libfuze.dll". Each method binds to an ordinal entry point, from "#1" to "#12", using `CallingConvention.Cdecl`. The methods run from `fz_Create` through `fz_GetVersion`, covering create/destroy, connect, file and stream encryption and decryption, clear, and version.

The only problem is the constant's name. "Role" has nothing to do with what the constant holds. It reads as if it belonged to some role or permission concept, so a reader could easily assume it points at a different library from the one these functions come from. I want a neutral name, `LibraryName`, that simply describes the value. This matches the cleanup happening elsewhere, where misleading locals such as `plainText` (which actually held encrypted bytes) and `feed` are being renamed to say what they contain.

I am keeping the constant and renaming it, rather than inlining the "libfuze.dll" literal into every attribute. Inlining would scatter twelve copies of the string and make a future library rename error-prone. I am also not widening its visibility or moving it to a shared location. Nothing here needs it outside the class, and keeping the change a pure rename keeps the risk near zero. The value must stay a `const string`, because attribute arguments have to be compile-time constants.

The edge cases are few. Because the constant is `private`, no code outside `libfuze` can refer to `RoleLibName` by name, so the rename cannot break external callers. The `libfuzeEnc` class that follows in the same file probably declares its own imports. I still need to check whether it has its own constant with a similar misleading name, and if so rename that one consistently as well. The string value, the ordinals and the calling convention must not change: a typo in any of them would only surface at runtime as a load or entry-point failure. So every attribute must end up referring to the new name, and the old name must no longer be used anywhere.

Nothing else has to change. The public method names, including the existing `fz_Destory` spelling, are part of the surface that callers use, so I leave them alone. Correcting that spelling would be a separate, caller-visible change and is not part of this task.

For verification, the project must compile. A missed reference to the old name would fail the build immediately, which gives a cheap check. Beyond that, a small reflection-based test is worthwhile. It would enumerate the `static extern` methods on `libfuze`, read each method's `DllImportAttribute`, and assert three things: the library value is "libfuze.dll", the entry point is the expected ordinal, and the calling convention is `Cdecl`. That pins down that the rename left the binding metadata identical. A smoke call to `fz_GetVersion` on a machine with the native library present would confirm the import still resolves at runtime.